The WorkspaceMacro command classes carry a lot of redundant casting and initialization noise. Literals like `(Double)0` and `(UInt32)1` appear where the target type is already known. Some fields get a default value that is overwritten on the very next line. Some strings are declared empty and then immediately reassigned. This clutter makes the model manager, workspace and related command code harder to read, and it probably trips code-analysis or IDE cleanup hints. The goal is tidier code that behaves identically, with no change to any values produced.

In this file, the `ModelManagerCommand` constructors set `RelativeTime = (Double)0`. The parameter-building code assigns `pData[i].Value = (Double)0` in the vector and matrix branches and again when building a single-parameter set-values command. The explicit casts add nothing. Assigning the literal 0 to a property that is probably typed as Double converts implicitly to the same 0.0. The ternaries computing `rows` and `cols` likewise cast the fallback `1` to `UInt32`. The other branch is already `(UInt32)data[i].Dim[...]`, so the conditional's type is UInt32 either way. A constant int 1 converts implicitly, so the result stays 1 as a UInt32.

I keep the cast on the `Dim` element side. Whatever type `Dim` holds needs that explicit conversion, and removing it would change semantics or fail to compile. Only the constant side goes. I leave the rest of the logic untouched: the `dim` computation, the `rows == 1 || cols == 1` collapse to a vector, and the `default: return null` path.

The same cleanup applies in the sibling files: the workspace command, another command class with `Target`/`Path`, the matrix/vector parsers, and the limit `CmdText` methods. In the parsers, a `new UInt32()` assignment is followed directly by a `Convert.ToUInt32` result. In `CmdText`, `string.Empty` is immediately replaced by a `string.Format` call. These edits are purely cosmetic. The existing macro serialization tests should pass unchanged. A useful check is that a freshly constructed command has `RelativeTime` equal to 0.0. Another is that a dimensionless parameter still yields a 1×1 shape with `ValueSpecified` false and `Value` equal to 0.